When 浓度校准 is open and I click a peak in the mass spectrum, the intensity handed to it is only right if the tooltip was shown over that exact point beforehand. A click alone should pass that point's own height, whatever the mouse hovered over before.

Right now the 谱图提示 handler, MassZedControl_PointValueEvent, does more than build the tooltip text. Its comment says it keeps the height of the point under the mouse so a later click can hand it to 浓度校准. The click path then calls dcform.AddPeakValue with massValue formatted "F3". A click with no tooltip shown first passes a stale height. So does a click after the mouse last hovered over a different point. The test hides this because it checks the tooltip before clicking, and that check primes massValue.

I'll have the click path read the clicked point's height directly, as massChart.NearestCurve[index].Y formatted "F3". The index is the one the click handler already has. I could also refresh massValue inside the click handler, but that keeps a hidden link between hover and click. I'd rather the tooltip only report m/z and height, and I'll reword its comment to say so. Whether massValue is still needed anywhere else needs a look.

In the test, I'll move the tooltip assertion after ClickPoint. Then the click must fill dcform's first row with "2000.000" on its own, and the tooltip must still read "m/z: 78.0055\n强度: 2000.00" afterwards.